Under Mono, the UI tests that click a button and wait for an async handler to finish don't run reliably. The handler's continuation after an await does not come back to the test thread, so the button may never re-enable before the wait times out. Clicks should behave the same on Mono as on Windows, with every continuation running on the test thread during the wait.

Right now `Show` installs a fresh `WindowsFormsSynchronizationContext` on the current thread every time a form is shown. The `Click` helper then calls `PerformClick` and loops `Application.DoEvents` with a 10 ms sleep until the button is enabled again or 20 seconds pass. On Mono, `WindowsFormsSynchronizationContext` posts continuations to the thread that first created it, not to whichever thread installed it. Once tests run on different threads, an async handler's continuation lands on the wrong thread. It then either never runs or runs off the test thread, and the button's re-enable is lost.

Rather than depend on the WinForms context, I'll use a small `SynchronizationContext` subclass. Its `Post` only enqueues the callback into a `ConcurrentQueue`, and `Click` installs it just before `PerformClick`. Inside the wait loop I drain the queue before each `DoEvents`, so continuations run on the test thread in posted order. This also handles continuations that post further continuations. The queue is concurrent because posts may come from thread-pool threads. `Send` keeps the base behaviour. A single static instance is fine because the loop fully drains it. `Show` no longer touches the context, and its old doc comment goes. Tests should pin down that a click whose handler awaits and then re-enables the button completes within the timeout on Mono.